Converting a global script DTO to its V5 DAO throws a NullReferenceException when the script has an execution config but no run data. This breaks saving such scripts. The conversion should tolerate missing run data and leave the execute command and arguments empty.

Right now the mapping to scriptDao_V5 reads ScriptExecutionConfig?.ScriptRunData.Command and .Arguments. The null-conditional only covers ScriptExecutionConfig itself. When the config exists but ScriptRunData is null, which can happen with partially filled payloads from clients, dereferencing Command throws. The fix is to carry the null-conditional one step further, onto ScriptRunData. Then ExecuteCommand and ExecuteArguments become null, the same as when no config is present at all. I prefer this to a guard that throws a validation error, because the surrounding code already treats missing config as "no command". The pre-build commands line right after only checks ScriptExecutionConfig for null and serializes its PreBuildCommands, so it doesn't touch ScriptRunData and doesn't need this change.

A test should build a DTO whose ScriptExecutionConfig is set and whose ScriptRunData is null. It should assert that the conversion succeeds with null ExecuteCommand and ExecuteArguments. A second test should check that a populated run data still maps Command and Arguments through unchanged.